The XML doc comments on StartPitch, EndPitch and their backing fields say they apply to PitchModulations.PingPong. The pitch modulation mode they go with is called Continuous, so the comments point readers to a mode name that doesn't match. Update the docs so IntelliSense and readers are sent to the correct mode.

Four doc comments in this class say "Only used with PitchModulations.PingPong": the public StartPitch and EndPitch properties and the serialized private fields _startPitch and _endPitch. The mode these values drive is named Continuous, so anyone reading tooltips is sent to a mode name that doesn't match. I still need to look at the PitchModulations enum and the code that reads these values to confirm Continuous is the right member. The rest of each sentence, about using the min pitch as the start value and the max pitch as the end value, stays as it is.

I'm only changing comment text. The field names, the defaults of 1.0f and 1.5f, and the serialization attributes all stay the same, so serialized assets are not affected and no test is needed. Other comments or custom inspector labels in the project may still mention PingPong and are probably worth a search. Because no other code file changes, those would be handled separately.